Several test classes each carry their own copy of the code that starts the host in a separate process and reads back its "job NAME ..." line. The copies have already drifted apart. For example, one does not redirect stderr, so a failure loses the host's error output. I want one shared way to run a job that every job test class uses. Some tests also need to pass extra host arguments beyond the frame count and job name.

Jobs16To23Tests.RunJob already holds the shared logic. It builds a ProcessStartInfo for "dotnet Host.dll --frames N --job NAME", redirects both stdout and stderr, and takes a frame count and a wait time. The other classes duplicate this code. RunHost uses 1500 frames and reads only stdout. Job uses 2400 frames and has its own error handling. I am replacing both bodies with calls to RunJob, passing 2400 for Job. RunHost keeps the defaults. In exchange for reusing the single helper, the only thing it needs is a way to pass further command-line switches.

I am adding an optional extraArgs string, defaulting to empty, and appending it straight after the job name. That keeps every existing call producing exactly the same command line. Because the string is concatenated with no separator, a caller has to start it with a space. I will note that, or check the callers that use it. A test should confirm that both rewritten helpers still return the job line and still fail when the exit code is not 0.